Profiles have no way to be marked as favorites. Users with many profiles want to flag the ones they use most, and to see at a glance which ones are favorites. A star in a distinct color for favorites versus non-favorites would show this.

The clsBELDELIX class holds shared definitions such as the INPUTTYPE enum. It also holds a per-profile structure with NewFlg, RenameFlg, EditFlg, ProfileName and platform fields. That structure has no notion of a favorite, so nothing can record or display one. I'm adding a Boolean FavoriteFlg beside the other flags, so favorite state travels with the rest of the profile data. I'm also adding two shared static readonly colors: Gold for a favorite star and Gray for a non-favorite one. Keeping them as constants in clsBELDELIX means every form draws the star the same way, instead of each form hardcoding its own color.

FavoriteFlg defaults to false, so existing profiles appear as non-favorites until the user toggles them. Other code still needs work. Whatever saves and loads profile data must persist the flag, and the profile list UI must draw the star and toggle it. A test should check that the flag survives a save and reload, and that the star color follows the flag.